The BingLi fragment files bring in many namespaces they never use, such as RenneZa.Interface, RenneZa.Common.Page and RenneZa.Emr.Models.Model.Enum. This clutters the headers, hides the real dependencies and creates needless coupling. Trim each file's using list to what it actually needs, with no behaviour change.

This file's header imports several namespaces that nothing in it references: RenneZa.Common.Utils, RenneZa.Interface, RenneZa.Emr.Common, RenneZa.Api.V2.Common.Api, RenneZa.Emr.Models.Model.Enum, RenneZa.Api.V2.Emr.Print, RenneZa.Common.Page, RenneZa.Emr.Models.Model.Bl and the JianHuZuo model namespace. I drop those and keep the ones the body probably relies on, such as Newtonsoft.Json, System.Net.Http.Headers and RenneZa.Api.V2.Emr.Api. I am doing this per file rather than adding global usings, because the goal is to make each file's own dependencies honest.

The risk is an extension method or a name that resolves only through a removed namespace. I need to check extension calls and names that exist in more than one namespace before I delete each line. Other files in this sweep already had to adjust: one adds a His alias and one switches IconType.OK to IconType.Success. So a clean build of the whole project is the real test here, with no behaviour change.